Two problems in the updater. First, when the server offers a version whose files already match the local install exactly, the updater still downloads the whole package and goes through a full install as if nothing matched. In that case it should do nothing. Second, on a failed service update the generated batch script rolls back and leaves a failure marker, but that marker gets deleted again, so the failure is not recorded afterwards. The marker must survive a rollback and be cleared only when the update actually came up healthy.

`TryBuildDeltaStagingAsync` hashes each local file against the server manifest and collects the differing ones in `need`. When `need.Count == 0`, it returns null, and the comment next to it says "no difference — do nothing". But both callers treat null as "delta unavailable" and fall back to a full download. An up-to-date install therefore re-downloads and reinstalls everything, which is the opposite of what the comment says. The method already uses null for every "fall back" case: no endpoint, a manifest failure, or a delta larger than 60% of `info.Size`. I need a separate value that means "nothing to do".

I'll return an empty string for that case. I'll keep `Task<string?>` rather than switching to a tuple or enum, because null already means "fall back" and a real staging path is never empty, so the sentinel cannot clash with either. I'll document it in the summary. Both call sites then need an early return on `""`. That covers the one around the delta try/catch near the start, and the service-apply path. In the service path the check has to come before `_applying = true`, otherwise the re-entry guard would be left set with nothing running. A delta exception still sets the staging to null, so failures keep their fallback to a full download.

The batch problem comes from how cmd handles a parenthesised block. When a `goto` runs inside the block, the rest of the block is read line by line, as if it were outside the block. So the `) else (` branch that deletes `failedMarker` runs right after the rollback branch writes it. I'll close the block without an else and add a separate line after it: delete the marker only if `HEALTHY` is defined and the marker exists. `HEALTHY` is probably set by the health check earlier in the script. I should confirm that, and confirm it is never set on the failure path.

Tests should cover the following. Running the delta path against a local directory that matches the manifest performs no download, does not start the apply, and leaves `_applying` false. A mismatch still produces a staging directory. A manifest failure still falls back to a full download. For the script, the generated text should contain no `) else (` after the rollback block, and the marker delete should appear only behind the `HEALTHY` check.